TimeEx's idea of "now" never gets tied to the server's clock after API responses. Game logic that depends on server time, such as timers and resets, can drift or break when the device clock is wrong or changed. Each successful response should bring the client clock back in line with the server.

The request runner already reads the response envelope's header. It stores header.Token in API.LatestResponseToken and header.SqliteVersion in API.LatestSQLiteVersion, then maps header.Status to ResponseStatusCode. The header also carries ServerTime, and nothing uses it. TimeEx builds its current time from serverUnixTime plus the realtimeSinceStartup elapsed since init, so it needs a fresh server base to be accurate. Setting that base here makes sense because this spot already handles every decoded response, next to the other bookkeeping, before the status is handed to ResStatusHandler. Scattering the sync across individual callers would be worse.

To do this, TimeEx needs an entry point, SetServerTime. It probably has to record both the server time and the realtimeSinceStartup at that moment. The elapsed-time sum also needs an explicit double conversion before it is added. One edge case needs a look: when the header is missing, the code substitutes a default ResponseHeader, whose ServerTime is probably zero. That value would reset the clock to the epoch, so it may have to be ignored. I'll also update the file's top comment.

A test should check that after a response arrives, the value TimeEx returns starts at the header's ServerTime and then advances with the real time that has passed.